The device connection class no longer lines up with the reworked device session and BACnet event-parameter types, so it does not build against them. Multistate writes (value type 9, from both boolean and integer tags), blind-out writes and the serial connection setup all use session entry points that are gone. The change-of-state and fault-parameter readers also use accessors that no longer exist. Bring the class in line so it builds, writes go out the same way for each value type, and the change-of-state text reads the timing value followed by its list of states.

Today the semantic-tag write path branches on the tag's value type and calls a session method for each. For booleans whose BACnet value type is 9, and for integers of type 9, it calls DistributeMultistate. Booleans of type 2 or 3 and other integers go to DistributeInt. BlindOut goes to DistributeBlindOut. The serial connect routine builds a new DeviceSession and calls ApplySerialParameters with the datagram and two secure strings, then checks the result against TransportErrorCode.Success. On the read side, the change-of-state branch writes GetValue() into ValueString and then appends each entry from GetListOfFaultValues(). The fault-parameter branch calls BacUnsigned() on the first fault value.

The session and event-parameter types have probably been reworked elsewhere, and these names no longer match. Multistate writes now go through an enum-style service call. Blind-out has a service-prefixed name. Parameter application is no longer serial-specific. On the change-of-state parameters, the list accessor is GetListOfValues, and the scalar to print first is GetTimeDelay. BacUnsigned is now a property, not a method.

I want to keep each call's argument list exactly as it is: the value conversion, Tag, PropertyID, WritePriority, NoArrayIndex and Reporter. Only the target changes. That way the culture handling the comment describes stays put: type 9 integers parse with the current culture and every other type uses the invariant culture. I could add a small wrapper on the session that keeps the old names, but that leaves two names for one operation. I would rather call the new ones directly. The BlindOut case keeps its fixed arguments 0, 1.0, 1.0, 1, the same ones the doubles case above it uses.

The change-of-state switches from GetValue to GetTimeDelay and from GetListOfFaultValues to GetListOfValues are the only parts that change behaviour, not just the spelling. The first token in ValueString becomes the time delay, and the states follow it through the same StringBuilder loop. The loop needs to iterate the list of values the change-of-state parameters carry now. Iterating a fault-value list there was probably wrong anyway, since fault values belong to the fault parameters. The null check on GetChangeOfState() still guards the branch, and the loop still skips null entries. The fault branch keeps its count-greater-than-zero guard and its empty-string fallback. Only the property access differs there, still formatted with the invariant culture.

Other things to check: any other callers of the old session names in the project, and whether ApplyParameters still returns a value comparable to TransportErrorCode.Success. The serial connect logic depends on that comparison. If the return contract changed, isSerialConnected would be set wrongly.

For tests, I would pin down that a boolean true with value type 9 sends 1 through the enum service call, and that an integer of type 9 parses with the current culture. A BlindOut tag should reach the blind-out service with the fixed arguments. A successful parameter application should mark the serial connection as connected. For the read side, I would feed change-of-state parameters with a known time delay and two states, plus a null entry, and check the text. I would also check that fault parameters with one unsigned value render it with the invariant culture, and that an empty list gives an empty string.